The Twig editor misreads short brace sequences. It treats '#' and '-' as ordinary text, even though Twig uses them for comment tags ({# #}) and whitespace control ({{- -}}). So typing or deleting around those tags sets off the wrong reduced/extended shape logic. These characters should count as delimiter syntax, not as content.

IsOther currently counts any character except '{', '%' and '}' as plain content. So in "{#" or "-}" the '#' or '-' fills the "other" slot, and IsReduced reports the pair as a reduced form of something like "{x}". That is wrong for Twig, where those characters belong to comment and whitespace-control delimiters. I'm adding '#' and '-' to the set IsOther rejects. IsReduced's first alternative also combines IsOpen with IsClose. Those helpers probably accept more than the plain braces, so pairs beyond the one the comment describes can match. The only two-character shape that really comes from removing a middle character is "{}", so I'm checking for that literally rather than widening or redefining IsOpen and IsClose, which other callers probably rely on.

IsExtended and any other callers of IsOther will also change behaviour, so they need a look. Tests should pin down that "{}", "x}" and "{x" are reduced, and that "{#", "#}", "{-" and "-}" are not.